The panel pop-in callback in UIHire and the other popup panels is named `scaleback`, which reads oddly and says little about its job of easing the overshot panel from 1.1 back to 1. Give it a clearer name, the same one across all the panels, so the shared open animation is easy to follow.

Today UIHire tweens its Panel to 1.1 over 0.3 seconds with SetUpdate(true) and, on completion, calls `scaleback`, which tweens it to 1 over 0.1 seconds on unscaled time. UITraining, UIEmployeeSelect, UIEmployeeResearchSelect2, UIVacation and UIEmployeeHireSelect copy the same pattern under the same name. The name is the only problem. The behaviour is fine, and renaming to `settle` describes the last step of the overshoot better. I'm keeping each private method in its own class rather than pulling them into a shared helper, because that would mean a bigger restructuring for what is only a naming fix.

The OnComplete references and the comments that mention `scaleback` have to change along with each method, or the build breaks. In UIVacation I'm also dropping the explicit `From<Tweener>()` type argument so it matches the plain `From()` used elsewhere. That should be the same behaviour, but it's worth a quick check that it still compiles. There's no logic to unit test. Opening each panel should still pop to 1.1 and settle at 1 while timeScale is 0. I'll also search the project for any leftover `scaleback` references in the files I haven't looked at yet.